The helper that makes PKCE tokens and challenges is named as if it produced standard Base64, but it actually returns base64url without padding. The name misleads anyone reading the desktop sign-in flow, and it invites reuse where real Base64 is expected. Give it a name that says what it returns, with no change in behaviour.

In DorteRenAccountClient, the static helper called Base64 converts with Convert.ToBase64String, trims the '=' padding and swaps '+' for '-' and '/' for '_'. That is base64url, which is what PKCE needs, and its doc comment already says so. The name says otherwise. RandomToken uses it for the state and verifier values, and BeginAsync uses it to encode the SHA256 challenge. Someone who trusts the name could use it for ordinary Base64 data, or could "fix" it back to plain Base64 and break the challenge that goes into the auth/desktop URL. Renaming it to Base64Url is the smallest change that makes the name match the comment and the output. I leave the body alone because the encoding is already correct.

I need to update the two call sites: RandomToken and the challenge in BeginAsync. The helper is private to this class, so nothing else should reference it, though a project-wide search to confirm that is cheap. Output must stay identical. A test should check that 32 bytes give a 43-character string with no '=', '+' or '/', and that a known verifier hashes to its expected S256 challenge.